Importing houses from a file into the local database and into the cloud each prepare the records separately. Each path reads the file and then marks every house as a new, unsaved record owned by the current user. Because this is written twice, the two import paths can drift apart, and a future fix to one can be missed in the other. I want both imports to prepare records the same way, with no change in behaviour. The import-complete callback should also be invoked with a plain null check instead of the null-conditional call.

Today `Import` and `ImportToCloud` both call `Read(fileName, DBKey.Default.ImagePath)`. Each then loops over the list, resetting `DbId` to 0 and setting `UserId` to `HouseGlobal.CurrentUser.UserId` before saving. `Import` saves through `HouseDbHelper.SaveHouseData`. `ImportToCloud` saves through `CouldHelper.SaveHouseData` and counts down `left` to find out when all the asynchronous saves have finished. The "read and mark as new for this user" step is identical in both, and it is the part that must stay in sync.

I'll pull that step into one private static helper. It reads the file, resets each record's id and owner, and returns the list. Both public methods then only loop and save. I'm not moving the save into the helper, because the local save is synchronous and the cloud save is callback-based with its own completion counting, so the two loops really do differ. In `ImportToCloud` I'll also split the combined `list`/`saved` declaration into two statements for readability. In the click handler, the `callback?.Invoke(...)` becomes an explicit `if (callback != null)` call. That is the same behaviour in a form that also builds with older compilers.

The order changes slightly: every record is now reset before the first save starts, rather than each one just before its own save as happens now. An empty file still returns 0 from `Import`. A test should import one file through each path and check two things. Every saved record must have `DbId` 0 going into the save and the current user's id. The count returned by `Import`, or passed on by `ImportToCloud`, must still match what is reported to the user.